The prefab setup code registers animation clips and pickups by looping over tuple arrays, and reads each element through the anonymous Item1/Item2 fields. That makes the boss, mad-doctor platform and similar registration loops harder to read than they should be, because a reader has to match positions back to the literal to know which value is the clip name and which is the duration. These loops should name their values meaningfully. Behaviour must stay exactly the same: the same clips with the same lengths, in the same order.

At present, the boss prefab, the mad-doctor platform and the doctor child object each register clips in the same way. A loop runs over an array of (string, float) tuples and calls AddClip(c.Item1, c.Item2). This works, but Item1 and Item2 say nothing about what they hold. The clip name and its length are only clear from the literal tuples a line above. The same pattern shows up in the generic enemy builder, which concatenates extra clips, and in the powerup pickup registration, which pairs an id with a script type. I want all of these to read the same way.

Tuple deconstruction in the foreach header, as in var (clip, length), is the smallest fix. I could give the tuple elements names in the array literal instead, but then every tuple in a long list carries name labels. I could also introduce a small record type, but that adds a new type for what is only local setup data. Deconstruction keeps the arrays exactly as they are and changes only how the loop binds each element. The powerup loop needs a closer look. Its lambda captures the loop variables for a deferred RegisterPrefab factory. Variables deconstructed in foreach are fresh on each iteration, just like c or p were, so every factory still sees its own id and script.

Nothing else needs to change, because AddClip gets the same arguments in the same order. A test should pin down behaviour, not syntax. It should check that the boss Animation ends up with intro, roar, idle, walk, attack, pain and death at their stated lengths, that the platform and the doctor get their own clip sets, and that each powerup prefab builds a pickup with the right script and id.